The test that resumes a battle after the game is cut off spells out the whole reconnect sequence inline. That sequence is destroying the battle connection, pointing at the same server, rebooting the device, taking over the account, and confirming the "resume mission" prompt. Other tests that need a cut-off and resume would have to copy it. The sequence should be one reusable player step, so tests stay short and consistent.

Right now the test handles the cut-off itself, after recording the turn and the first party member's HP. It calls BattleConnectManager.Instance.Destroy() and sets GAME_SERVER to Start.Boot.Server.Url. It boots the device through Player.BootDevice() and calls UserLoginManager.Instance.SetTakeOver with the user's Uuid, Id and Name. It waits one frame and taps. Then it waits up to 30 for the PopupMessageQuestion showing "ミッションを再開しますか" and taps OkBt. That is scenario plumbing, not what this test checks, and it sits in the middle of the assertions about wave, turn and party.

I'll move the sequence into a Player.ResumeCutOffBattle(user) step, because Player already owns BootDevice, On and Shows. The asserts on the tap results and on the popup wait must move with it, screen dump included, so a failed resume still fails loudly at the right point. The call site then goes straight on to Sortie.Commands(60) and the second-wave checks. The helper's exact placement and its reach to Start.Boot.Server still need a look. Test behaviour should be unchanged: the battle resumes at wave 2/3 on 1-1 The Gate with the saved turn and HP.